When AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and silently sends the same delta or SQL statement a second time. The server may already have applied the first one, so updates can be applied twice. A timeout on these two calls should instead be reported to the COM caller with the inactivity message, and nothing should be resent. Regression tests should cover both calls.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. That is fine for a dropped connection, because the request never arrived. A timeout is different: the server may have received the request and still be working on it, so a retry of a non-idempotent write risks a double apply. I will change the TimeoutException handler in each method to throw a COMException built from the exception's type name and Message, matching how the general catch reports failures. I will keep the communication-failure retry. Progreso is probably read-only, so I will leave its retry alone. Its doc comment said "like EjecutarSQL", which is no longer true, so I will rewrite it to state its own behaviour.

The test needs a server that accepts the call and then never answers. The test server helper gets a Pause that sends SIGSTOP to the process. I will shorten the channel's OperationTimeout to one second through reflection on the private "com" field so the test does not hang. Each case should assert that the COMException message contains the inactivity text, then call Restart so the next test starts with a running server.